The MDFe statistics controller still sorts rows by MDFe-specific document types and labels the empty incoming entry with the old MDFeNoPaper product code. The shared enums now use direction-based document types and an entry-specific MDFe product code. MDFe should follow the same convention as CTe, so incoming and outgoing statistics reach the server under the right tags and product codes.

Today the MDFe controller builds MDFeIn from rows whose DocumentType is MDFeIn and MDFeOut from rows typed MDFeOut, grouping the CNPJs of each into the matching tag. When there is nothing to send, it builds empty entries: MDFeIn under ProductCode.MDFeNoPaper and MDFeOut under ProductCode.MDFe. The document type enum is moving to generic In and Out values that every product shares, and CTe is being moved to In/Out and CTeEntrada in the same way. So MDFe has to filter on In and Out, and its empty incoming entry should use MDFeEntrada. I could keep MDFe-only aliases in the enum, but that would leave two names for each direction and split the convention that CTe now follows.

Rows of any other document type should still stay out of both lists. StatisticID still comes from the last row. Any other place that picks MDFe products by MDFeNoPaper, such as the product lookup when the cross-talk message is built, probably needs a look. A test should check three cases: a mix of In, Out and other rows lands in MDFeIn and MDFeOut grouped by CNPJ, other rows are dropped, and an empty input yields entries coded MDFeEntrada and MDFe.